In the Mellat callback wait page, the loop that reads the gateway properties into the terminal ID, username and password uses unclear names such as `getInfo` and `cString`, which say nothing about what they hold. Rename these variables so the parsing code reads plainly, leaving its behaviour exactly as it is.

The code calls `myweb.GetGetwayProp` with the gateway ID held in ViewState and splits the result on '%'. It then loops over the pieces. A piece that contains "TerminalID", "Username" or "Password" gives its value from the text after the last '='. The array is called `getInfo`, which reads like a method name, and the loop variable is called `cString`, a type-prefix style name. Neither tells the reader that each element is one key=value gateway property.

I am renaming the array to `Props` and the loop variable to `prop`. Both names are local to this block, so nothing outside it needs to change. I am keeping the same IndexOf checks, the same LastIndexOf('=') + 1 substring and the same order of checks, so the result must stay identical. That includes the odd case where one piece matches more than one key. A test, if one exists, should confirm that the same property string still yields the same terminalId, kcUsername and kcPassword.